In QuoteElementary and every quote type derived from it, the single pricing leg sits in a protected field named `i`. That name reads like a loop counter and says nothing about what it holds. Give it a name that says what it is, so the subclasses that cast it are easier to read and maintain.

QuoteElementary takes legs[0] in its constructor and keeps it in a protected field called `i`. It uses that field for computing Greeks and for cleaning up the reply XML. Each subclass then casts `i` to its own leg type. Here that type is LegParameterizedDerivative, inside evaluateTradingInterest; the variance swap, basis, future, forward and vanilla option quotes do the same. The field being called `i` is the whole problem, because it makes every one of those casts look like an index.

My plan is a plain rename to `elementaryLeg`, which matches the class name. I'm choosing that over a typed accessor or generics because it keeps the cast and its InvalidCastException behaviour exactly as they are, and the scope stays small. Every place that reads the field has to change at once or the build breaks, and the comments that name it should change with them. I still need to check whether any other subclass reads `i`. Behaviour does not change, so compiling the project and running the existing quote evaluation tests should be enough.